The room item template on this calendar-based page is wired up by hand through a loader object whose fields have to be filled in after the DataTemplate exists so the two can refer to each other. That setup is awkward and fragile. The page should build its room item template in one readable step and keep the "roomItemTemplate" resource it registers today. The file's using directives for services it no longer touches should also go.

Right now the constructor creates a RoomItemTemplateLoader with root set to the page. It passes the loader's LoadDataTemplate to a new DataTemplate, and only afterwards fills in the loader's parentValues with that template and the page. It has to go in that order because the loader needs the template and the template needs the loader. Readers have to trace a helper type to learn what a room item looks like. Other views in the project are moving their item templates into small creation methods or plain lambdas, and this page should do the same. I'll give it a CreateRoomTemplate method that returns the DataTemplate, and I'll keep registering the result under "roomItemTemplate" so any lookup of that key still resolves.

I need to check whether the new method still needs a reference to the page or the template, for example for bindings or commands that RoomItemTemplateLoader took from parentValues. If it does, it should capture them directly. Once nothing references RoomItemTemplateLoader, it can probably be deleted. The usings for Authentication, AppLinks and ConfigurationPack look unused, but removing them has to still compile. A test should confirm that the resource exists and that its CreateContent returns a room view with working bindings.